When every column weight is zero, the design-card control opens no drop-down editor, yet the box stays hidden. It looks as if it has disappeared and can't be used. In that case the box should become visible again, so the user can see it and keep working.

Both editor-building routines total each column's ClWidth into totWidth1 and bail out early when the sum is zero, before any iGDropDownList or per-column work happens. The comment says so: with every weight zero, no editor is built. The box was probably hidden earlier on the way into these routines, because the editor is meant to appear in its place. The early return skips whatever normally restores it, so it stays invisible. I'll call Show() right before returning in both zero-total branches. Keeping the fix at the exit point is simpler than moving the hide logic around or checking the weights before hiding, and it leaves the non-zero path unchanged.

I still need to check where Hide or Visible = false happens, to confirm that Show() is the right counterpart. Calling Show() on an already visible box should do no harm. A test should set every MyCols entry's ClWidth to zero, trigger each routine, and check that the box is visible afterward and no editor was created.